The app tests for the news tile and the event and waste-pickup screens check too little. The news list should show when each article was published. An event's or a waste pickup's calendar icon should actually save that date in the phone's calendar, with the title and date (and the time for events) right. These are jobs 29, 30 and 31. Without tests for them, a regression in these features would go unnoticed.

Right now `NewsArticleShowsItsText` only opens the "Aktuelles" tile, taps the winter-service article and checks its body text. Nothing checks that the list row carries the publication date, and nothing covers jobs 30 and 31 at all. I want the opened tile's screen to contain the `lblNewsPublished` label followed by 05.12.2026. `OpenTile` returns the screen, so I can assert on that directly.

For the calendar jobs I add one test that walks through both screens. It opens "Veranstaltungen", taps "Adventmarkt am Hauptplatz", then the icons f073 and f271, and confirms with btnOk. Next it goes through the menu icon f0c9 to "Müllkalender" and "Restmüll", taps f271 and confirms again. It then asserts the exact `calendar saved:` lines in `Phone.Printed`. The event line carries date and time, 19.12.2026 14:00. The pickup line carries only the date, 08.01.2027, which matches the date the existing pickup test already sees.

Matching the full line rather than a prefix pins down how the phone stub formats entries. The QR-scanner test now expects "Flohmarkt, 10.01.2027 09:00" in the same format, so the two stay consistent. I should check that the stub prints exactly this form, and that a date-only pickup gets no time appended.